Across the setup screens and the filter controls, the hidden key combo box that ties the selected list row to the record being edited is fed its items directly from the whole facade or dataset. That does not reliably track the current detail row. The combo's items should come from the detail record's own current-row position, so that following the list selection keeps the edited item in step.

Right now the hidden _keyComboBox on this education accountancy screen takes _facade as its DataSource, with DisplayMember and ValueMember given as a "{tableName}.key" path. Its SelectedValue is bound to ListFacade.Instance on the same table-qualified key. So the combo and the item controls reach the detail rows through different binding paths, and it is unclear whether the combo is tied to the position of _bindingManager. I want the combo's items to come from _bindingManager itself. I'll wrap it in a CurrencyManagerListSource, so the combo shares the detail's position.

Once the list source is the table's own rows, the members become the bare EducationAccountancyKey column. The SelectedValue binding to the list stays as it is. I'm making the same change in the contact, custom field, bank account, engagement, standard text, taxing authority and filter screens. Files that don't yet import TelveTro.Common.Controls need that using. A test should check that selecting a different grid row moves _bindingManager to the matching detail record, and that an empty table doesn't throw.